The MVX-6100 decoder S+ module still declares and allocates two 100-character string buffers, RESPONSE and TEMP, that nothing appears to use. The encoder module carries the same kind of leftover RESPONSE buffer. Clean these out so the modules hold only the state they actually use, without changing any behavior.

In the decoder module class, RESPONSE and TEMP are declared as CrestronString fields next to LOGGEDIN. Both are built in the constructor with ASCII encoding and a capacity of 100. Replies from the device appear to go through the MVXCOMMANDS module object, so these buffers look like leftovers from an earlier approach. Before deleting them, I need to search the whole class, including event handlers and any callbacks wired to MVXCOMMANDS, to confirm nothing reads or writes either name. LOGGEDIN is a different case: it is sized at 10, and I am keeping it along with its allocation.

Simply removing both the declarations and the constructor allocations is cleaner than leaving them in place unused. The encoder module has the same unused RESPONSE field and allocation, so I am removing it there too to keep the two modules consistent. Because the S+ source generates these modules, the matching variable declarations probably need to be removed in the .usp sources as well, or a regenerate would bring them back. No new test is needed. A build of both modules, followed by a quick check that login and commands still work, should be enough.